On machines with a comma-decimal locale such as German, the IP60 DyeLow and PigmentLow catalogue values are misread, so "0.25" no longer ends up as 250,000,000 on the print head. The values should reach the print head exactly as written, whatever the machine's culture is.

Right now the DyeLow and PigmentLow elements are read with double.Parse(xDyeLow.Value) and double.Parse(xPigmentLow.Value). That call uses the current culture. The result is multiplied by 10^9 and passed to SetDyeLowValue or SetPigmentLowValue. The catalogue XML always writes a dot as the decimal separator. Under de-DE the dot counts as a group separator, so "0.25" probably parses as 25 instead of failing, and the print head gets a value far too large without any error. The fix is to pass CultureInfo.InvariantCulture to both parses. The data format is fixed and does not depend on the locale. Another option would be XmlConvert or reading the element through a (double) cast, but adding the culture argument is the smallest change and keeps the current parsing style.

The file needs a using for System.Globalization. The existing test should switch CurrentCulture to de-DE around Given.Updates and restore it in a finally block. After restoring the culture it should still assert that DyeLow comes out as 250_000_000, along with the matching PigmentLow value. The test name should also say that it holds on any locale.